The order editor's fixed-modifier checks and card-discount pass are out of step with the entity model they run against. Fixed group and child modifier bindings are still looked up through root items and child schemas. That is not how bindings are identified now: a group binding is identified by its product group and a child binding by its product. Card discounts flagged as manual bonus are also skipped when the order's card discounts are walked. The checks should match bindings by group and product identity, choose the correct error message when a modifier is rejected, and treat every card discount on the order the same way.

When a cooking item has a parent group, the current code finds its fixed group binding by comparing `ChildSchema.RootItem` against `parentGroup.RootItem`. It then finds the child binding by comparing `Product.RootItem` against `product.RootItem`. Simple bindings go through the same root-item comparison. The model I am working against probably describes a group binding by its `ProductGroup` and a child binding by its `Product`, so the root-item and child-schema route is the wrong key. Several of the neighbouring editors are being brought into line with the same model at the same time: write-off types, order service types, the nullable region id, and the permission check mode. I want this file to agree with them.

For the three lookups I compare the entities themselves. A group binding matches when `item.ProductGroup.Equals(parentGroup)`. A child binding matches when `item.Product.Equals(product)`. A simple binding matches when `item.Product != null && item.Product.Equals(product)`. I keep `SingleOrDefault` on purpose. Two bindings for the same group or product is a configuration fault, and throwing is better than quietly picking one. The comments say "one per root" and "the product's root item", and I update them so they describe the new key instead of root items.

The error branch when no child binding is found needs the same treatment. It currently decides between "cannot be applied" and "cannot find fixed group modifiers item" by asking two questions: whether any non-deleted schema product shares the product's root item, and whether the compound item's `ModifierSchema.GroupModifiers` has a binding whose child schema root is the product's root. Both questions have to be asked in terms of groups. I ask whether any schema product has a group modifier whose `ProductGroup` equals `product.Parent`. For the compound case, I ask whether a group binding's `ProductGroup` equals `product.Parent`. All three outcomes still throw `InvalidValue`, and the message texts stay the same. Only the way the branch is chosen changes.

Separately, the card-discount loop filters out items where `IsManualBonus` is set. I drop that filter so every `ICardDiscountItem` is processed. I keep the `ToArray` materialisation, because the loop body changes the discount collection while iterating. Whether manual-bonus items need special handling inside the body still needs a look before I rely on this.

There are some edge cases. `product.Parent` may be null for a product at the top level. `ProductGroup.Equals(null)` should simply be false, which sends the error into the "cannot find" message. `item.Product` on a child binding is dereferenced without a null check, just as it is today. Simple bindings keep their explicit null guard. The `Equals` implementations on product and group need checking to confirm they compare by identity and not by reference to a stale instance loaded in a different session. If they compare by reference, bindings loaded separately would never match.

Tests should cover several things:
- A fixed group modifier resolves when the binding's product group is the item's parent group.
- A missing group binding produces "Cannot find fixed group modifiers".
- Duplicate bindings for the same group or product still throw from `SingleOrDefault`.
- For a rejected child, a product item whose product's parent group appears in some schema's group modifiers gets "cannot be applied".
- A compound item whose schema binds the parent group gets "cannot be applied".
- Anything else gets the "cannot find fixed group modifiers item" message.
- An order carrying a manual-bonus card discount passes through the discount loop alongside ordinary card discounts.